The script for question 413.14 on form TP80_4 computes the business proportion value from TP130_AD_2's FuncBusinessPOD, but the result never reaches that question's field. It is assigned to a different, mistyped field name instead. The computed amount should land in Q41314 for the current multiple, so the return shows the correct figure.

TP80_4_Q41314_Script builds the concatenated IE and non-IE strings from T2125_4 and takes the two-character acquisition id at position 27. It then asks TP130_AD_2's FuncBusinessPOD for the value at that id and the current multiple. The final Context.Assign targets "Q4314", which is missing a "1" compared with the script's own name and with the local q413_14. The value therefore goes to a field that is probably not this question, or does not exist, and Q41314 stays unset.

The fix is to change the field-name string in the Assign call to "Q41314". Nothing else changes: the form name, the multiple index and the computation stay as they are. I should check whether anything else in the project reads or writes "Q4314" on TP80_4, in case the wrong name has spread elsewhere. A test should run the script for a given multiple with known T2125_4 strings and confirm that Q41314 on that multiple holds the FuncBusinessPOD result.